In the test-booted app, the main blades' set-up panel opens, but its pitch gauge buttons do nothing. Clicking "PitchGauge" should show the pitch gauge on the model, and "TextPitchGauge" should show the text gauge. Today the buttons have no listeners, so the user cannot check blade pitch from the panel. The end-to-end test for the component config panels should also cover this: the gauge starts hidden and appears after the click.

Right now the main blades step in ComponentConfigPanelsLoadAndStoreTheSelectedPartsSettings only selects the panel and then clicks Apply. It checks nothing on the panel. In the boot setup, the blades panel gets only its m_EditPanel wired. The "PitchGauge" and "TextPitchGauge" buttons are never given onClick listeners, so clicking them has no effect. I'll add persistent listeners in the same style the other panels use: PitchGauge goes to blades.OnClickShowPitchGauge and TextPitchGauge goes to blades.OnClickShowTextPitchGauge. That wires the panel's real handlers, so I'm not simulating the gauge in the test. I also need to check that the model avatar actually has a "PitchGauge" child for the handler to turn on. If it doesn't, the boot code for the model has to add one.

In the test I'll find the PitchGauge object under app.modelController.modelAvatar. First I'll assert it starts inactive, so a gauge that is always on can't pass. Then I'll click the button on the selected panel and wait with Booted.RunUntil, for up to 10, for gauge.activeSelf to become true. The handler may show the gauge a frame or more later, so a single immediate check would be flaky. After that the test applies as before and moves on to the canopy, and I'll update the header comment to match. The text gauge button gets wired too, but this test doesn't check it, so its effect stays unpinned for now.